Signed conditional jumps after a compare go the wrong way when the subtraction overflows. For example, comparing 1 with -128 in 8-bit registers, or 127 with -1, makes JL and JG choose the wrong branch, even though the signed order of the operands is obvious. CMPSD on 32-bit values such as -2^31 and 1 has the same problem. The sign and overflow flags should follow x86 behaviour at the operand's width, so that JL, JG and the related jumps give the correct signed answer whether or not the difference fits in the width.

In the CMP handler, `result` is `registers[1].valor - registers[0].valor`, an unbounded BigInteger. SF is set when `result < 0`, which is the sign of the exact difference. OF is set when `result` falls outside the two's-complement range of the width, and that width is picked by the first 8/16/32 test that matches either operand. When the true difference overflows, for example -128 minus 1 giving -129, both SF and OF come out set. Their xor is then 0, so JL reads "not less" even though -128 is less than 1. On real hardware SF is the top bit of the result truncated to the width, so it flips exactly when overflow happens. That flip is what lets SF xor OF give the signed order.

A second problem is the operands themselves. A byte register may hold 255 or -1 for the same bit pattern, so the raw difference can be off by a multiple of 2^width. That throws off the overflow range test. My fix is to normalise each operand to its signed value at the width. I add half the range, mask to the width, and subtract the two results; this gives `diferenca`, and the OF range tests use it instead of `result`. For SF I test bit `qtdBitsDoRegister - 1` of `result`. BigInteger's `&` works on two's complement, so this is the truncated sign bit and needs no separate wrap step. I take the width from `registers[0]`. The existing OF cascade still picks its range from either side, and I leave that as it is.

The string compare helper `RegistraFlagsDeComparacao` only sets CF at the width, so CMPSD has the same gap. It needs the same SF and OF computation, using its existing mask, and its doc comment should be updated to match. ZF and CF in the CMP handler stay as they are.

A test should run the overflowing 8-bit cases in both directions: 1 against -128, and -1 against 127. It should check that JL and JG branch according to the true signed order. It should also cover CMPSD on -2^31 against 1, so the string path is tested as well, and assert on registers that are written only when a jump falls through.